The Exchange calendar importer clutters its activity time assignments with explicit DateTimeOffset casts that add nothing, which makes the all-day and clipped timed branches harder to read. The wanted outcome is plainer assignments with exactly the same start times, end times and active flags for all-day and timed items.

Both import paths set activity.StartTime and activity.EndTime through explicit (DateTimeOffset) casts. All-day items take the requested range from and to and are marked inactive. Timed items are clipped by comparing from and to with item.Start.ToLocalTime() and item.End.ToLocalTime() and taking the later start and the earlier end. The casts add nothing. If these values are already DateTimeOffset, the cast does nothing. If they are DateTime, C# converts DateTime to DateTimeOffset implicitly, and the explicit cast uses that same conversion. So I can drop the casts without changing behaviour. This matches the related cleanup in the wizard view model, where (Timeline) null and (byte) casts go away.

I keep the comparisons and the ternary choices exactly as they are. The only concern is that both branches of each conditional still share one type, and they do, because only the outer cast goes. A test should pin the current results. An all-day item gets from and to and IsActive false. A timed item running from 23:00 to 01:00, on a day that ends at midnight, comes out as 23:00 to 00:00, with the same offset as before.